A step that launches a geoprocessing tool can be finished twice. When the tool finishes running and the user closes the tool pane close together, both end handlers can act and each tries to finish the workflow step, which can advance the job twice or raise confusing errors. Separately, if the tool fails to launch, the error is swallowed and the step is left open with nothing to finish it. The step should be finished exactly once however the end events overlap, a failed finish should still allow a later retry, and a launch failure should surface to the caller.

The step tracks progress in jobState, and the comments say the end callbacks only act while the state is jobExecuting. Both handlers are async. The execution-completed path awaits GetJobAsync and then FinishSplitExecutionStepAsync, and it only sets jobCompletedExecution after those awaits return. The close handler checks jobExecuting and then also awaits before finishing. So while one handler is suspended on an await, the other handler still sees jobExecuting and goes ahead too. That race is the double finish. On the launch side, the catch resets the state to jobNotStarted but doesn't rethrow. Execution then falls through to returning null, which leaves the step open with no tool running to close it.

I want to claim the work synchronously, before the first await. I'll add a jobFinishing state and set it as soon as a handler decides it will finish the step. In the completed handler I set it only when gpResult.ErrorCode is 0, since that is presumably the only case that finishes the step, and only after the null check on gpResult. In the close handler I set it right inside the jobExecuting check. Because the other handler requires jobExecuting, it becomes a no-op. I could use a lock or a semaphore instead, but a lock can't span an await, and these callbacks probably all run on the UI context anyway. A state transition is enough and fits the existing state machine. In both catch blocks I put jobExecuting back, but only if the state is still jobFinishing. That keeps the promised retry after a throwing finish call and never reverts a completed or not-started state. The comment next to the completion assignment needs updating to describe this.

For the launch failure I rethrow after resetting to jobNotStarted, so the caller sees the error instead of getting a null that leaves the step open. The reset still makes any stray end event a no-op.

Tests should cover these cases. First, when the completed and close events overlap, FinishSplitExecutionStepAsync is called exactly once. Second, if finishing throws, the state goes back to jobExecuting and a later event can finish the step. Third, a non-zero ErrorCode does not claim jobFinishing. Fourth, a launch exception propagates and leaves the state jobNotStarted.